Setting a border colour on the alternative service control crashes or misbehaves, because its bindable property is tied to the booking control. Setting or binding the border colour on an alternative service view should simply update that view, not assume it is a different control.

Today `BorderColourProperty` in this control is registered with `AlternativeBookingView` as its owner type. `BorderColourPropertyChanged` casts the bindable to `AlternativeBookingView` and writes `ActionButton.BorderColor`. When the value changes on an `AlternativeServiceView`, whether set directly or through a binding, that cast fails. The handler also reaches for a button that belongs to the other control. This looks like a copy from the booking view that was never adapted. `AlternativeStylistView` has the same fault, so I am fixing both the same way.

I will register the property with `AlternativeServiceView` as owner. The handler will cast to `AlternativeServiceView` and store the colour in its own `BorderColour`. I still need to check whether `BorderColour` here is a plain backing field, as it is in the stylist view, or a wrapper around `SetValue`. If it is a wrapper, the handler calls back into the property.

A test should set `BorderColour` on an `AlternativeServiceView` and assert that no exception is thrown and that the new value is applied. The default value does not pass through the handler, so the test has to change the value away from the default.